The Map10209 manager casts the result of GetComponentInChildren<HRBoard>() to HRBoard in ResetMap, the map-saving method, SaveAnswer and HintAnswer, even though the generic call already returns that type. The same kind of no-op casts are scattered through neighbouring map and board classes. The casts add noise and IDE warnings. The code should read cleanly with identical runtime behaviour.

Each of the four overrides in the Map10209 manager fetches the board with GetComponentInChildren<HRBoard>(), appends "as HRBoard", and then checks it with if (hrBoard). The generic overload already returns HRBoard, so the "as" is a same-type cast. It can't change the value or turn anything into null. The null check still covers a missing child either way. Dropping the cast keeps behaviour identical, including for a missing board. I'm not adding a helper to fetch the board once, because that would be a larger restructure than this cleanup calls for.

The same pattern appears in the companion files, and I'm fixing those in the same pass. Instantiate(objectItem) gets the same treatment. The "(MapHelper)" cast on Mapinstance() goes too, which probably means it already returns MapHelper. That still needs a check so overload resolution doesn't shift. The "(int)" inside Mathf.FloorToInt(outPut / iPortMissionIndex) is the trickiest. It is only a no-op if outPut and iPortMissionIndex are both ints, so I have to confirm their types there. No new test is needed. Existing load, save, hint and reset flows should behave the same.